The settings repository in QuataTix.Repositories is hard to read because of its local variable names. Every method that touches local settings calls the application data object `appDatax`, and `SaveSignedInUserAsync` writes its sign-in keys through two separate variables, `values1` and `values2`. Both hold the same collection. The stray suffixes suggest a difference where there is none, and readers have to stop and check. I'd like the names made plain and consistent across the file, with no change to what gets stored, which keys are used, or how anything is read back.

Almost every method in this repository starts the same way. It takes `ApplicationData.Current` into a local named `appDatax` and immediately reads `LocalSettings` from it. That covers saving the signed-in user, restoring it, the drawing and annotation settings, the send-to lists, the last-check timestamps, the screen-sharing ids and the submission preview settings. The trailing "x" means nothing. `appData` says exactly what the variable holds, so I will rename it everywhere the pattern appears. That includes the methods whose body sits inside a `try` block.

`SaveSignedInUserAsync` is the odd one out. It writes `UserIdKey` straight through `localSettings.Values`. Then it assigns `localSettings.Values` to `values1`, awaits `signInCredential.Password.ProtectAsync()`, and stores the result under `SafeUserSecretKey`. Then it assigns `localSettings.Values` again to `values2`, awaits `SignedInUserJsonExtension.CreateSignedInUserValueAsync`, and stores the stringified value under `UserTokenKey`. The numbered names make it look as if two different collections are involved, but both come from the same property.

I considered collapsing this to a single fetch of the collection, or indexing `localSettings.Values` directly each time. Both would read more cleanly, but they change when the collection reference is taken relative to the awaits. I want this to be a pure rename with no behavioural question attached. So I will keep one variable, `values`, and reassign it from `localSettings.Values` after the second write and before the second await. That preserves the exact sequence of property reads and writes the current code performs while dropping the misleading numbering.

The comment above those writes says saving a user always writes all three sign-in keys because `RestoreSignedInUser` needs every one of them. Nothing in the rename touches that. The key constants, the order of writes and the final `EnsureServerTokenAsync(signedInUser.ServerInformation)` call all stay the same.

The edge cases here are mostly compile-level. Reusing `values` for the second assignment is legal because it is the same type and the same scope. The new name `appData` must not clash with any field or parameter of that name in these methods, and it probably doesn't, but the compiler will tell me. The renames are local to each method body, so the container names, the `CreateContainer` calls with `ApplicationDataCreateDisposition.Always` and the `ContainsKey` checks on `serversContainers` are untouched. No other file depends on local variable names, so nothing outside this repository needs to change.

No new behaviour needs a test, but existing tests should still pass unchanged. If coverage is thin, the check worth having is that `SaveSignedInUserAsync` followed by a restore round-trips the user id, the protected secret and the user token. The drawing, annotation, send-to and screen-sharing settings should also save and load per server and per user exactly as before. That pins down that the rename did not accidentally swap which collection or key a value lands in.